When a player boards a WvW weapon, the shortcut bar has no fire or leave buttons for it. The client never loads the weapon skill table, so it has nothing to draw in boarding mode. Boarded players need these buttons to fire the weapon and to leave it.

The bundle loader reads the WvW tables one after another from the data bundle: rank, object, weapon, then control-object menu. Each goes through its own Load function, which stores the parsed result on GlobalResources.GLOBAL_RESOURCES. There is no table for the skills each weapon offers once boarded. The shortcut manager's boarding mode is meant to show the boarded weapon's skills, so it has no data to show them from. I'll add a loader shaped like LoadWvWWeaponData. It creates the table object, calls create with the bytes and their length, returns false on failure, and on success stores the result in a new wvwWeaponSkillTableData field.

I'll call it right after the weapon data loads, with the same 'W'-prefixed bundle name pattern. That keeps the WvW tables grouped and probably matches how the bundle entries are named. The data bundle still needs an entry by that name. As with the other loaders, the load call's return value is ignored, so a failed parse just leaves the field unset. The boarding shortcut code should therefore tolerate a null table. A test should load a bundle that contains the table and check that the field is filled.